When a cFilterCounterDataEx2102 from the web service is passed to SetFromWebIF, its ExportFixedHeader value is silently dropped and the object keeps its old setting. The export fixed-header choice made on the service side should carry over when the extended type is supplied.

Right now SetFromWebIF casts the incoming object to its base web-service type and copies only the base fields, such as CaptionUse, CheckDefault and ExportLanguage. The doc comment says outright that ExportFixedHeader keeps its current value. Passing a cFilterCounterDataEx2102 works because the base cast succeeds, but the extended field is never read, so whatever the caller set for the fixed header is lost.

I'll keep the existing base copy as it is and then try an `as` cast to WebServiceIF.cFilterCounterDataEx2102. Only when that cast gives a non-null result do I assign ExportFixedHeader. For a plain base instance the property still keeps its current value rather than being reset, which preserves how base-only callers behave today. I'll update the summary comment to match. Tests should cover both cases: an Ex2102 input must overwrite ExportFixedHeader, and a base input must leave a preset value unchanged.